The ArcMap connector's WCF server starts as a generic web-HTTP connector, not as an ArcMap connector. Anything that depends on the connector type therefore cannot tell an ArcMap session apart from other web-HTTP hosts. It should start identified as ArcMap.

Today the ArcMap server registers IMapService with MapService alongside the other contracts. It then calls base.Start(ConnectorType.WebHttp, types, GetNewWcfServiceUrls()). The only thing that says this host belongs to ArcMap is the class itself. Whatever the base class does with the connector type works from WebHttp, a transport label, and not from the product. The ConnectorType enum already has an ArcMap value, so I pass that here rather than adding a separate flag or property to carry the product.

I still need to look at how the base Start uses the type. The comment above the call says the duplex and map contracts are served over web HTTP. If Start picks bindings or service factories by switching on the type, ArcMap has to map to the same web-HTTP hosting there. Otherwise the host would stop opening. The WcfServiceFactories using then looks unneeded in this file, so I drop it. The other ArcMap code, such as MapMapperService, has its own tests. A test for this change should start the ArcMap extension's server and check that it runs at its URL, and that it identifies itself as ArcMap.